The protected members in the shared datafeed base class have been renamed. These are the Level 1 quote handler delegate, the dictionary of quotes waiting for their daily bar, and the day-price updater. The Level 1 feed class still uses the old names, so it no longer builds against the base. It needs to use the base class's current member names. Subscribing to and unsubscribing from quotes, raising quotes, and completing a cached quote with its daily bar must all work exactly as before. Other feeds built on the same base are affected the same way.

The Level 1 feed builds on the base class in the Datafeeds namespace and reaches into three of its protected members. The event's add and remove accessors store subscribers directly in the base's handler delegate. They use Delegate.Combine, which accepts a null current value, and Delegate.Remove, which returns null once the last handler is gone. AddQuote raises that delegate with a new Level1QuoteEventArgs. HandleDailyBar looks up the bar's symbol in the base's concurrent dictionary of quotes awaiting a day bar. If the symbol is not there, it logs and returns. Otherwise it updates the quote and calls TryRemove. Only when that call succeeds does it pass the quote to the day-price updater, with the timestamp cut down to its calendar date.

The base now declares these members as ihsUEAbjLk, Tt9vbQLnbQ and yfS8mSQhY3, and SetDayPriceUpdater assigns yfS8mSQhY3. The old names level1QuoteReceived, quotesAwaitingDayBar and dayPriceUpdater no longer exist there, so every reference in this class breaks. The new names are unclear and say nothing about their purpose. Still, they are what the base exposes. I could add readable protected properties to the base that wrap them, but that changes the base's surface for every derived feed. The smallest correct step is to point each reference at the current name.

Comments need the same care. The accessor comment and the HandleDailyBar summary name these members, so they should use the current names too, or they will describe fields that no longer exist. The behaviour must not move at all. Combine and Remove stay as they are, and so does the null-conditional invoke in AddQuote. The lookup-then-TryRemove guard must also stay, because it is what stops two concurrent bars for one symbol from both forwarding the day price. Other classes deriving from the base probably touch the same members and still need a look.

A test should cover the public event first. Subscribing twice and removing once should leave one handler, and removing the last handler should leave no subscribers. AddQuote should reach a subscriber with the quote. For HandleDailyBar, it should check three things. A bar for a cached symbol should call UpdateDayPrice exactly once, with the date at midnight. A second bar for the same symbol should only log. A bar for an unknown symbol should log and change nothing.